When this port control is sized to a non-square box, its ports stay on a circle sized by the shorter side, so they drift away from the pipe ends drawn to the box edges. The ports should follow the box shape so they sit at the pipe ends at any aspect ratio.

Right now OnPaint puts the ports on a circle. Its centre is (cx, cy) and its radius r comes from Math.Min(Width, Height) / 2 minus 2 * PortR, plus 1. At(i) places port i at angle StartAngle + i·2π/portNum on that circle. In a square box this works. In a stretched box the long axis keeps the short axis's radius, so the ports cluster in the middle and stop lining up with where the pipes meet the edges.

The fix is to give each axis its own radius. I set rx = cx − 2*PortR + 1 and ry = cy − 2*PortR + 1, using the same inset as before, and use rx for the cosine term and ry for the sine term. The ring then becomes an ellipse that matches the box. I could stretch the Graphics transform instead, but that would also distort the pen widths and the port circles, so I scale only the positions.

For a square box rx equals ry, which equals the old r, so the output there does not change. A test should check that on a wide box the ports at angles 0 and π sit at cx ± rx, and that a square box places every port exactly where it did before.